The caching proxy for publication place prototypes can break when the cache is replaced or cleared while a reader is building its cloned list. The reader can then iterate a list other than the one it just loaded, or hit null. Reading the cache must stay consistent while another thread resets it.

Right now the getter takes CacheRefreshLockObject only for the null check and the first load. After the lock is released, the loop that clones items reads the _cache field again. The setter assigns _cache without any lock. So if another thread sets the cache to null or to a new list after the lock is released but before the foreach begins, the reader iterates whatever the field holds at that moment. If that is null, the reader gets a NullReferenceException.

I'll take a local reference to the list while still inside the lock and clone from that local reference. The clone loop stays outside the lock so Clone calls don't hold up other readers. The setter will take the same lock, so a reset can't land in the middle of the check and load. This assumes no code mutates the cached list in place, and that is worth checking. A test should reset the cache to null from one thread while others read, and assert that no reader throws or returns an empty result.